The AIBOX service can bind devices to a box and migrate a box, but it cannot read either back. Callers need a way to fetch the device bindings of a given AIBOX code and that box's migration history. Without it, nobody can check or show what is bound to a box or where it has been moved.

The service already has write operations for device-to-AIBOX bindings: bindings are added, and a delete method removes one by id. It also has a migrate operation that throws "迁移失败" when it fails. Nothing in the service returns, for a given box, the bindings or the migration records. I'll add two lookups keyed by aiboxCode. The bindings query goes through _taicAIBoxRepository.DbContext.TaicDevAiboxes filtered on CAiboxCode, which avoids writing a dedicated repository for that table. The migration history uses the existing GetByConditionAsync on _taicAIBoxMigrateRepository with the same filter.

Both methods return Task<object>, which matches how the controller layer probably serializes results. Whether a matching declaration is needed on the service interface still needs a look. An unknown code should yield an empty list, not an exception. A test should bind a device, then confirm the bindings query returns exactly that box's rows. It should also migrate a box and check that its record appears, while another box's records do not.